The Ifc2x3 and Ifc4 classes for IfcModulusOfSubgradeReactionMeasure claim in their Implements metadata to be TypeInterface values. On the .NET side, though, they are not TypeInterface. Code that checks or casts values against TypeInterface, such as the model viewers showing a loaded IFC file, therefore fails to treat these measures like the other measure types. Both schema versions should be recognised as TypeInterface.

Both nested classes carry an IKVM Implements attribute listing "com.solnero.step.core.TypeInterface". Their C# base lists only name DOUBLE and the IFC interfaces: IfcModulusOfSubgradeReactionMeasure and IfcDerivedMeasureValue.Ifc2x3 for Ifc2x3, and the select and measure interfaces for Ifc4. The declared type and the attribute disagree, so a runtime `is TypeInterface` test probably fails even though the Java-side metadata says it should pass. I'll add TypeInterface directly to both base lists so the CLR type matches the attribute. I'm not going to rely on DOUBLE to supply it, because the metadata names it on the subclass itself. The same fix goes on the sibling measure classes (elasticity, linear and rotational subgrade reaction, ion concentration) and on the pump type enum, which all have the same mismatch.

One edge case is overload resolution. In the enum classes, the extra interface makes the constructor's setValue(str) call ambiguous, so it needs an explicit ENUM cast. Here the interface already declares setValue(double) and setValue(DOUBLE), so I still need to check that the constructors' setValue calls compile and bind to the same members as before. A test should use reflection to assert that both nested types are assignable to TypeInterface. A viewer test that loads a small IFC4 file should show that such values display without errors.